The DLSeries driver gives wrong results, or fails, when the host runs under a culture such as German that writes decimals with a comma and puts the day before the month. The instrument speaks invariant SCPI text, yet numeric replies appear to be parsed, and possibly commands formatted, with the current culture. This affects measurement steps, history data, table and arbitrary entries, and the system date. The driver should behave the same whatever the machine's regional settings are, and the tests should prove this.

Today the test fixture checks query results only under whatever culture the test run has. For measurements, that means QuerySynchronousStep returning steps like (99.57, 0.04) and QueryData on the history objects returning maximum/average/minimum triples. If the driver calls double.Parse, ToString or DateTime parsing without an explicit culture, a de-DE host would read "99.57" wrongly or throw, and dates like 2019-11-20 could be misread. So the fix in the driver probably means passing the invariant culture everywhere it formats or parses instrument text. That code still needs a look across the measurement, history, table, arbitrary and system paths.

For tests, I want a shared helper in the base fixture that swaps CultureInfo.CurrentCulture to de-DE, runs a call, and restores the old culture in a finally block so other tests are not affected. The simplest useful assertion is that the same query gives equal results under German culture and under the default culture. That covers both parsing and any command formatting with the same parameters, for example QueryData(2, 0, 2.5, ...) where 2.5 is sent to the device.

Other fixtures need the same treatment. The system date should read back as 2019-11-20 in German culture. Arbitrary entries should round-trip, and I change one current to 2.5 so a decimal fraction is actually sent, since 2 would hide a comma bug.